The upload code that zips a directory and posts it is harder to read than it needs to be. The response variable is misspelled as "resposnse". The variable holding the parent directory's name is called subFolderName, which misleads anyone building the generated file name. A few single-use locals only pass a value straight along. The wanted outcome is a pure readability cleanup: clear, correctly spelled names and no pointless temporaries. Upload behaviour, the generated file name, the returned size and the logged error text must stay exactly as they are.

The method sums the lengths of the directory's files and builds a file name for the upload. When no explicit name is used, that name is the parent directory's name, an underscore, and the directory's own name. It then writes each file into an in-memory zip and posts a multipart request to uriWithParams.Uri. The local that holds directoryInformation.Parent.Name is called subFolderName, but it is the parent folder, so the name points the wrong way. I am renaming it parentFolderName. The response local is spelled "resposnse", and I am correcting it to response everywhere it is read, including the IsSuccessStatusCode check and the Log.Error interpolation.

Two locals are single-use hand-offs. uploadUri is read once, when the HttpRequestMessage is constructed. fileInformation exists only to supply Name to zip.CreateEntryFromFile. I will inline both. I am not moving uploadUri into a wider scope, because nothing else in the method reuses it. The same tidy-up is under way in the related repository and service files: inlined fileUri and json locals, and renamed fields such as Domain to DomainService and taxSessionBindingsManager to taxSessionBindingsRepository. Any other references to those renamed members still need a look.

The only thing that could slip is evaluation order. uriWithParams.Uri is now read inside the nested usings rather than before the MemoryStream is created. That is harmless if nothing touches uriWithParams in between, which appears to be the case. The early return of 0, the success path that returns totalsize rather than the zip's size, and the exact Log.Error message text all stay the same. A test should pin the current behaviour. It should check that the generated name for a subdirectory is parent name plus underscore plus directory name, with braces stripped. It should check that a successful response returns the sum of the file sizes. It should check that a failing status logs the status code and body and does not return the size.